The model services stop compiling because the fully qualified name `System.Func` in their filter-expression parameters no longer resolves to the framework delegate. The goal is a clean build again, with every query method keeping its exact signature and behaviour for callers.

`GetWorkingWidthLookUpObjects` takes an optional `Expression<System.Func<WorkingWidthLookupObject, bool>>` filter and opens the Basic content group's collection. It sits inside `SpreaderToolbox.Services.ModelServices`. C# resolves the leading `System` by searching the enclosing namespaces first. So any namespace or type called `System` that is visible under `SpreaderToolbox` probably shadows the root namespace and breaks the name. The translation, slider-position, spread-setting, machine-profile and diary services use the same spelled-out form, so they need the same treatment.

I could drop the qualifier and rely on a `using System` directive with bare `Func`, as some methods already do. I prefer `global::System`, because it pins lookup to the root namespace wherever a local `System` turns up, and it leaves the text otherwise unchanged. The resolved types are identical, so interface implementations still match and callers need no edits. The main check is that the build succeeds. A test should also confirm that a null filter and a supplied filter return the same results as before.